Two message problems need fixing. The packet holding the error code, counter and reset count is written with the error code first, but it should come after the counter and reset count. Also, after two list messages are parsed, their Count still holds the doubled value from the wire, so callers see twice the real number of entries.

The serializer that fills a MemoryStream of GetSize() bytes writes (UInt16)_error first, then _counter, then _resetCnt. The error field belongs at the end of that layout, after _counter and _resetCnt. I'll move the error write to the end rather than change the field types or the buffer size, since only the order is wrong. The matching read side, if there is one, still needs a look so both agree on the order. A round-trip test, or a check of the byte offsets against a known frame, should pin this down.

In both list parsers the count byte on the wire is twice the number of entries. Today the loops run to Count / 2 but leave Count untouched, so anything reading Count afterwards, probably including whatever walks the entries, gets the doubled number. I'll halve Count once, cast back to byte, and then loop to Count, so the field and the loop agree. The comments already note that Count is not checked against ListSize. This change doesn't touch that, and it still needs separate attention. A test should parse a frame with a count byte of, say, 4 and check that Count is 2 and two entries are filled.